Downloads misbehave in a few ways. Giving only a bare file name, with no folder, makes the download fail before it starts instead of saving into the current folder. A download that stops on its own, for example through a connection timeout, can be reported as cancelled although nobody cancelled it. Several downloads at once, or a download finishing while the UI starts or clears another, can corrupt the shared bookkeeping of ongoing downloads and statuses. Downloads should work with bare file names, report cancellation only when it was asked for, and be safe to run in parallel.

The target folder comes from Path.GetDirectoryName, which returns an empty string for a bare file name. Directory.Exists is false for that string, so Directory.CreateDirectory is called with it and throws, and the existing comment even says so. An empty directory simply means the current folder, so I skip folder creation when the path is empty rather than resolving a full path. The comment should then say that a bare name is saved in the current folder.

The catch for OperationCanceledException marks the status Cancelled for any cancellation exception. With a ConnectionTimeout in play, the HTTP layer probably raises a cancellation-type exception on timeout even though our token was never cancelled. Filtering the catch with ct.IsCancellationRequested keeps Cancelled for real user cancellation and lets other cases fall through to the later handlers, which probably report a failure. I still need to check that those handlers catch it rather than letting it escape the task.

ongoingDownloads and downloadStatuses are plain static Dictionaries. The finally block of a running download removes its entry from a worker thread, while starting or clearing downloads touches them from elsewhere. Swapping in ConcurrentDictionary is the smallest fix and avoids a lock around every access. ConcurrentDictionary has no plain single-argument Remove, so those calls become TryRemove with the value discarded. Any Add or other Dictionary-only calls elsewhere in the class still need a look. Tests should cover a bare-file-name download landing in the current folder, a timeout not ending in Cancelled, and an explicit cancel still ending in Cancelled.